Hits currently have too little visual feedback. When a hat is knocked off, a brief impact effect should appear and be gone once the debrief screen shows. During post-clash invincibility the characters should visibly flash, then end up fully visible when it runs out. The match tests should pin this behaviour down.

Right now the clash test waits 60 frames and only checks that `isInvincible` has cleared. Nothing checks how invincibility looks, so a flash that never happens, or one that leaves the character hidden, would pass. I want the test to read the `legs` renderer of Char1 directly. Blinking toggles on and off, so checking `enabled` on one frame is fragile. Instead I step `Engine.Frame()` ten times and OR together any frame where it is disabled. Then I wait the remaining 50, keeping the old 60-frame total. At that point the renderer must be enabled again and invincibility must be over. That catches the case where the blink stops while the renderer is off.

In the scoring test I check that the spawned `smack(Clone)` exists and is active right after the hat comes off. After the 32-frame wait, when `sc_debrief` is shown, `GameObject.Find` should return null. That means the effect must be cleaned up or deactivated by then, not left running into the debrief. The landing test in the gameplay tests probably needs a matching camera-shake check.